After a sales return is saved as a credit note, the return page keeps the saved lines and the old credit-note number. A second return on the same page is then entered on top of stale data. After each save, the page should be emptied and ready for the next return, showing the next credit-note number.

Today btnReturnAdd_Click saves a return. It takes the number from the creditNoteNo series, writes the master, writes each line through the stock and batch procedure, and posts the journal that debits salesReturnAccId and credits the customer or CASH. It then shows "Saved, Credit Note#:" with the entry number, and that is all it does. The grid, the totals and txtRetEntryNo all keep the values that were just saved. If the user saves again, the same lines are probably booked twice, or the user has to clear the page by hand.

The clean fix is to reset the page right after the confirmation message. I will use the existing clearControls instead of writing another reset, passing the flags that clear the return entry and leave one part untouched (false). The meaning of that fourth flag still needs a look. After clearing, I will fill txtRetEntryNo from DbModule.getEntryNoWithSlNoPosition for the login location. A test should check that the grid is empty after a save and that the number shown is the next one.